The SDK helper class has misspellings and misleading names that make it hard to read and easy to break. The init-failure flag and the init-success callback are misspelled. In the weekly share-reward check, the two day-offset variables are named the wrong way round, so a comment has to warn readers about it. The last-share timestamp has a vague name, and a couple of throwaway temporaries add noise. I want these cleaned up so names match what they hold and do. Behaviour must stay exactly the same, including the public `UserFailed` property.

The class keeps a private flag, `mUserInitFaield`, that `OnInitFailed` sets and the public `UserFailed` getter returns. The success callback is `OnInitSuccuess`, and the doc comment on `ShowToolBar` repeats that spelling. These are typos, not meaning. Renaming the field to `mUserInitFailed` only touches private state, since outside code reads it through `UserFailed`, and that name stays. `OnInitSuccuess` is private, so its references are probably all in this class, likely where the init callback is registered. I still need to search for every use, including any string-based lookup, before I rename it to `OnInitSuccess`, and I will fix the doc comment at the same time.

The real clarity problem is in the week-window calculation. It takes the synced time, parses `LastFBTime`, and uses a switch on `DayOfWeek` to pick two offsets. The variable called `addEndTime` holds the step back to Monday (0 to -6) and feeds `BeginTime`. The one called `addBeginTime` holds the step forward to Sunday (6 to 0) and feeds `EndTime`. A comment admits the names are reversed. I would rather fix the names than keep a warning, so the two identifiers trade places. In every case, `addBeginTime` now gets the value `addEndTime` had, and the other way round. `BeginTime` then reads from `addBeginTime`, and `EndTime` from `addEndTime`. The apology comment goes away. The parsed value `dataTime` becomes `lastShareTime`, which says what it is.

I could leave the names alone and just improve the comment. But the mismatch is the trap: anyone editing one weekday case would very likely put the Monday offset in the variable named "begin" and get it wrong. Another option is to compute the offsets from the `DayOfWeek` number instead of the switch. That changes logic, though, and this task is about names, so I keep the switch and the seven literal pairs as they are.

The risk is an incomplete swap. If any one case is left on the old name, the window silently shifts for that weekday. That would only show up on that day of the week. So I have to check each case carefully. Monday must give 0 back and 6 forward, and Sunday -6 back and 0 forward. The other five days follow the same pattern. The hour, minute and second arithmetic that snaps to 00:00:00 and 23:59:59 stays as it is. So does the inclusive comparison that returns true when `lastShareTime` falls outside the window.

There are two small cleanups that don't change behaviour. In the handler for code 50005, the temporary `flag` is used once, so the `if` can call `FBRedEvent()` directly. `GetOrderId` can return `mSDKIAP.getOrderId(string.Empty)` without the `str` local. Both keep the same calls and the same order of evaluation.

A test should fix the window for each weekday. For a synced time on each day, `BeginTime` must be the Monday of that week at midnight and `EndTime` the Sunday at 23:59:59. A last-share time exactly on either bound counts as this week, so the check returns false. One second before the Monday start or after the Sunday end returns true. A second test should confirm that `UserFailed` turns true after `OnInitFailed`, and that the success callback still fires through whatever registers it.